The table inspector for SQL Server reports wrong metadata in two ways. A column is marked as a primary key whenever it takes part in any key constraint, including foreign and unique keys, and even when the constraint belongs to a same-named table in another schema. The preview of table rows also comes back empty or mangled, because the rows are read into the column-metadata shape. Primary-key flags should reflect only the real primary key of that exact table, and the preview should return the actual row data.

The column metadata query computes ISPRIMARYKEY with an EXISTS over INFORMATION_SCHEMA.KEY_COLUMN_USAGE, matching only on TABLE_NAME and COLUMN_NAME. That view lists columns for every kind of key constraint, so a column in a foreign key or unique constraint is flagged as primary. Filtering on table name alone also lets a table with the same name in a different schema leak its key columns into the result.

I want to join KEY_COLUMN_USAGE to TABLE_CONSTRAINTS on constraint name and constraint schema, keep only rows where CONSTRAINT_TYPE is 'PRIMARY KEY', and tie K.TABLE_SCHEMA to SCHEMA_NAME(SYS.TABLES.SCHEMA_ID) from the outer query. That keeps the existing shape of the query, which is a correlated CASE WHEN EXISTS, and avoids rewriting it around sys.indexes and is_primary_key. Joining on schema as well as name matters because constraint names are only unique within a schema.

The preview path runs PreviewDataSql and calls QueryAsync<ColumnInfo>. That maps arbitrary table rows onto the metadata type, so most fields come back null or default. Calling the untyped QueryAsync gives dynamic rows whose columns match whatever the table has, and those should serialize into resultMap as plain key-value objects. Nothing else should need to change.

Tests should cover a table with a foreign-key column, which must not be flagged; a composite primary key, where every member is flagged; and two schemas holding same-named tables with different keys. For the preview, a test should check that the returned rows carry the table's own column names and values.